In a multiplayer session several players swing at the same buildings, but once one player's hit sets a building's short "can't hit" cooldown, every other player's swing at that building is stopped too. The cooldown should only stop the swing of the body that caused it. Another player should still land their hit, and single-player behaviour must stay exactly as it is. The cant-hit logic also relies on state kept by a separate multiplayer Attack patch, so it should work on its own instead. That matters because the code around it is being reorganised.

Right now the transpiler on Body.Attack replaces every read of BuildingEntity's private cantHit field with a call to Body_Attack_MultiplayerPatch.CantHitForSwing. So the rule that decides whether a swing is blocked lives in another patch class. So does the one-shot ForceOnlyRetrieveAttackInfo flag that the blocking prefix elsewhere clears. That coupling is fragile, and that class is probably being reshaped. The rule should live next to the transpiler that calls it, so I am moving CantHitForSwing, the last-attacker reference and the one-shot flag into Body_Attack_CantHitPatch. A Prefix records __instance as LastAttacker. A Postfix clears ForceOnlyRetrieveAttackInfo after Attack runs. The prefix that skips Attack, which clears the flag itself, must then point at the new class. The transpiler's method lookup changes to the same class. The BloodLoss and SharedScripts.network usings look unused here, so they can go.

For the rule itself, I need to know which body's swing set each building's cantHit. I am keeping that in a ConditionalWeakTable keyed by BuildingEntity, so destroyed buildings don't keep entries alive and nothing needs pruning. When cantHit is false, the swing is about to hit. I overwrite the owner with LastAttacker, using Remove then Add because the table has no setter, and return false. When cantHit is true, offline play or a null LastAttacker returns true, which matches the original field read. In a session, if the recorded owner is a different non-null body, I hand ownership to the current attacker and return false, so their hit lands. Otherwise the cooldown holds.

A simpler idea would be a per-body cooldown table that ignores cantHit. But that would drift from the game's own timing. Layering ownership on top of the real flag keeps the vanilla cooldown length intact.

Edge cases: a building hit before any attacker was recorded has no owner, so the cooldown holds. The same body hitting twice is still blocked. Tests should pin down four things: two different bodies hitting one building in quick succession in a session both land, one body's repeat swing is blocked, offline play is blocked as before, and the one-shot flag is false after Attack runs or is skipped.